When the column-alias option is on, the column list in generated DB2 SQL can get an AS alias it does not need, or miss one it does. This happens when a column name already carries quotes or the quoting setting differs. An alias should appear only when the escaped name really differs from the plain name quoted under the current quoting configuration.

In AppendColumnList, each column is written in its escaped form (str3). When EntityProviderConfig.b().c() is true, that form is compared with IdentifierQuoter.QuoteIfNeeded(original), and " AS " plus the quoted form is added when they differ. The reference value comes from the raw original name. If that name already contains quotes, quoting it again gives a string that does not match what it should be compared with. QuoteIfNeeded may also follow a different rule than the configured quoting used elsewhere. Either way, the AS decision reflects something other than a real difference in names.

My fix is to build the reference from the bare name: strip any quotes with RemoveQuotes, then apply QuoteIfConfigured. Both sides of the comparison then follow the same normalized policy. I will not touch the escaping step, because the escaped output itself is correct. I still need to check what RemoveQuotes does with names that contain quote characters inside them. The doc comment also needs updating to describe the new comparison. Tests should run with the alias option on and cover plain, already-quoted and mixed-case names, with quoting both configured and not. They should check that AS appears only when the escaped form truly differs.